We need unique serial numbers, such as member account numbers, made of a short prefix followed by an eight-digit sequence number. Each prefix counts up from 1 on its own, and the counter is kept in the CCTDB database. Right now the core helpers have nothing that hands these out. Registration and the other flows that are being built need a number they can rely on, with no duplicates.

Today the helper class only has the server-time lookup. That lookup runs SELECT GETDATE() through a context and reads a single DateTime. Nothing issues sequence numbers. I plan to keep one row per prefix in a Sys_Sequence table. On each request I bump the row's SeqNo, insert a row starting at 1 if the update touched nothing, then read the value back. All three steps share one transaction on a CCTDB connection and use a single parameterized command whose text is swapped between statements. I am using a raw ADO.NET command rather than the ExecuteQuery-style context call used above, because that call only fits a single read. I need update, insert and select to run in one transaction.

The result is the prefix plus the number formatted "00000000". Past eight digits the string simply gets longer. Two callers hitting a brand-new prefix at the same moment could both find zero rows and both try to insert. How that turns out probably depends on whether Prefix is a key, so the table definition still needs a look. Tests should check that the first call for a prefix ends in 00000001, that repeated calls count up, and that separate prefixes keep separate counters.